The Android screens still call the binary serializer as Core.Utils.Serializer, and one screen calls it through extension-method syntax. The serializer is now reached as Core.Serializer, so these screens need to use that name; otherwise the GUI project cannot build against Core. The bet-type filter fragment also wraps its callbacks to the hosting activity in extra parentheses, such as ((Activity as IFilterableByBetTypes).OnFilterChanged(...));. A stricter C# compiler rejects that as a statement. After the fix the filter fragments should build cleanly and behave exactly as they do today.

This fragment passes its groups map between instances as bytes. In the factory method, OnSaveInstanceState and OnCreateView it serializes a Dictionary<VisualGroup, long> into a bundle and reads it back, always through Core.Utils.Serializer.BinarySerializeObject and BinaryDeserializeObject<T>. The serializer is now addressed as Core.Serializer, so every one of those fully qualified calls has to follow. Nothing else in that flow changes. EXTRA_ITEMS and EXTRA_SELECTED stay the same keys. Saved state still wins over Arguments when savedInstanceState is non-null. A null selectedItems array is still passed through as-is, and OnCreateView only applies the selection when the array is non-null.

The click handlers have a second problem. Each one is written as a fully parenthesized expression followed by a semicolon, such as ((Activity as IFilterableByBetTypes).OnFilterCanceled());. In C# only calls, assignments, increments, decrements, await and object creation are allowed as expression statements. A parenthesized expression is not one of those, and Roslyn reports it as an error even when the expression inside is a call. I will drop the outer parentheses and keep the inner cast-and-call. The behaviour stays the same: a tapped row with Id other than long.MinValue sends a one-element array with that id, the All row sends an empty array, OK sends the adapter's checked ids, and Cancel calls OnFilterCanceled.

I considered adding a using for Core and writing plain Serializer. That could clash with anything else named Serializer that Core.Utils brings in, since Core.Utils stays imported for other helpers such as Core.Utils.Utils. Writing the full Core.Serializer name here avoids that question. The sport-type filter screen is different because it uses the extension-method form on the dictionary and on the byte array. If the new type no longer offers those extensions, the simplest fix there is explicit static calls plus a using alias that pins Serializer to Core.Serializer. The date-select and event-detail fragments get the same prefix swap as this one.

Other parts change alongside and need the same care. The live-bets list hands an event to LiveBetsEventValuesScreen under the literal key "MonstrousObject", while that screen reads it under a constants entry. Both sides should use one key defined on the receiving screen, so they cannot drift apart. The statistics link is sent under "STAT_LINK", and it is worth checking which key StatisticsScreen actually reads. I should also confirm that VisualGroup, and the types it holds, still serialize with the relocated serializer, because this fragment's restore depends on that round trip.

A test should serialize a small Dictionary<VisualGroup, long> with Core.Serializer and deserialize it back, then check that the keys and values match. It should also cover save and restore through a Bundle, including a null selected array. For the handlers, a fake activity implementing IFilterableByBetTypes should see a single-id array for a normal row, an empty array for the row whose Id is long.MinValue, the checked ids on OK, and exactly one OnFilterCanceled on Cancel.